Test classes reach the main menu by borrowing a boot routine that lives inside the economy tests, and the character screen tests wrap it in a second copy. Booting a returning player to the main menu should be one shared step every test can use.

Right now `EconomyTests.Boot` marks the intro as viewed, sets `SoomlaStore.TestMarketPaysNext` to false, calls `Scenes.StartApp`, and waits up to 3000 frames for the `MainMenu` state in `Scenes.Main`. Relic, framework, tutorial and slip tests all call it across class lines, which couples them to the economy tests. `CharacterScreenTests` also has its own private `Boot` that calls it and then waits for `Showing("MainMenu")`. I'm moving this into one helper, `ToMainMenu`, on the shared test base so every class calls the same thing. I'll delete both `Boot` methods and replace every call site, including the character screen's `ToCharacters` and options test.

I'm guessing the `false` argument means "not a first play," which keeps the returning-player setup, but the helper's signature still needs a look. Whether `Showing("MainMenu")` checks the same thing as the old state wait also needs checking, so the helper should wait for the menu to show. The framework test that boots inside try/finally with `GCM.unavailable` keeps that structure. The existing tests, passing unchanged, are the check.